In the generated bindings, when managed code calls Java methods that take a Throwable or Exception argument, the argument's JNI handle is read through a Java.Lang.Object cast. This applies to showNewJavaError and handleException, and to similar methods in other bindings. The cast should name the parameter's real wrapper type, so the marshalling code matches its Java signature and is consistent across the bindings.

In the dev-support interfaces, the invoker for showNewJavaError passes its message string as a local ref. It passes the Throwable p1 as either a null handle or ((Java.Lang.Object) p1).Handle. The handleException invoker does the same for its exception p0. The Exception and Throwable wrappers derive from Java.Lang.Throwable, not from Java.Lang.Object. The Object cast is therefore an odd fit: at best it works only through a conversion, and it does not say what the parameter is. Casting to global::Java.Lang.Throwable reads the handle straight off the wrapper's own type. The null case stays as it is, so a null argument still reaches Java as a null reference. The message string in showNewJavaError is still created and freed as before.

The same pattern appears in other bindings: CacheErrorLogger.logError, and trackCloseableReferenceLeak and onCloseableReferenceLeak in the leak tracker. Those need the same cast. Object-typed arguments next to them keep the Object cast. A test should check that a real Throwable and a null both reach the Java method correctly.